Several gameplay rules have no tests. The market should refuse a purchase when the player holds exactly 300, and closing it a second time should do no harm: the camera stays with the player and the player stays active. A chick the player picks up should stop moving and play its idle animation, then start walking again after it is dropped. A networked instantiate of a prefab that never appears should log a timeout error after about five seconds, not sooner. These rules need tests so that regressions show up.

Today the rule tests cover idle state and building cleanup, but nothing covers the edges of the shop, the chick's hand behaviour or the SafeInstantiate timeout. The shop tests being written alongside expect two Buy Box and two Buy Chick clicks to leave two boxes and only one chick, taking money down to 100. At exactly 300, a Buy Box click should be refused. I test the boundary because an off-by-one in the affordability check would let it through. I also check that no Box(Clone) appears, so that a sale cannot slip through without money being deducted. Closing the market twice probably hits the close logic with the camera already returned. That must not reparent the camera away from characterSetup.camParent or leave the player inactive.

For the chick, I buy one, close the market, look at Chick(Clone) and pick it up. While it is held, NpcMovements.inHand should be true, the NavMeshAgent should be disabled and the Animator's Idle bool should be set. After I drop it, Idle should clear at once. Walk is set some time later by the wander logic, not on the same frame. So I step frames up to a bound of 650 and assert only that Walk eventually turns true. A fixed wait here would make the test brittle.

For SafeInstantiate, I start the coroutine on NetworkCare with a prefab name that never resolves. The coroutine reports through the console, so I redirect System.Console.Out into a StringWriter and restore it in a finally block, because other tests share that writer. Sampling at 4.9 seconds and again after a further 0.2 seconds brackets the five-second limit on both sides. The test checks for the exact "Error: SafeInstantiate: Instantiate timeout!" text.